In OZCMainFrame, the string-buffer alias and the casts passed to `setRightComponent` still point at the cryptically named types `zkBZ` and `zLBZ`. These have been given readable names across the codebase. This file needs to follow so it compiles and reads clearly, with behaviour unchanged.

OZCMainFrame aliases OZStringBuffer to the global `zkBZ`. In two places it casts `m_wndContainer` to `zLBZ` before handing it to `m_pWndTreeBar.setRightComponent`. Elsewhere these types are now used as `TextBuilder` and `UIComponent`. Component classes such as the menu bar, progress bar and password field now derive from `UIComponent`. Other files alias to `TextBuilder`, and one drops its local `TextBuilder = zkBZ` alias. So the old names in this file will probably stop resolving. The fix is a pure rename: point the using alias at `TextBuilder` and change both casts to `UIComponent`.

I'm keeping the OZStringBuffer alias rather than rewriting its uses. That limits the edit to the alias line, and the rest of the partial class keeps compiling unchanged. The two cast sites are the same pattern in sibling branches, so both need updating. Nothing at runtime changes. The real check is that the project builds with no leftover references to `zkBZ` or `zLBZ` in other partial files of this class, which still need a look. A quick smoke test that swapping the right-hand container still works is enough.